GetNextSheet on the simulator can hang for good. When the input location keeps saying nothing is available, for example while a deliverset is still open and waiting for more pages, the call never returns. It should instead do one step of work and come back, so the caller learns that more pages are needed and can supply them.

Today GetNextSheet first asks ProduceNextSheetResult for a finished sheet and returns it if one is ready. If not, and the simulator is not yet finished, it calls _inputLocation.Produce() in a loop until the answer is something other than Availability.NotAvailable. Only then does it call RemoveAllSheetParts and check for Finished. An open deliverset that cannot move forward without more input never leaves NotAvailable, so the loop never ends. I could cap the loop with a count, but any limit would be arbitrary and would still block the caller. Doing one Produce per call is simpler. The existing code after the Produce call already handles the result, and the comment I am writing says the caller is then told that more pages are needed. That path still needs checking to confirm the not-yet-available answer comes back as a non-available SheetResult and does not set _finished.

Produce now takes an argument. I pass null here, and the Location constructor elsewhere also gets null, so every other caller of both needs updating too. The logger's Trace2 now needs an info string, and the new TraceLogger takes info as a required parameter. So the bare log.Trace2() calls in the constructor and in GetNextSheet become Trace2(""). A test should use a stub input location that never progresses. It should check that GetNextSheet returns promptly, with no sheet available, after exactly one Produce call. It should also check that a Finished answer still ends the simulation.